Saving and loading chart templates in the chart form misbehaves in several ways. When the chart has no Volume series, the first lower-pane indicator is silently dropped from saved templates and skipped on reload. Deleting annotations in a loop can skip the next one after a deletion. Applying template settings can crash when the chart details object has not been created yet. And when saving a template or a chart fails, nothing tells the user. Templates should round-trip every indicator, deletions should not skip items, and failures should be reported.

Two loops in the chart form walk chart1.Series starting at index 2: one when restoring indicator chart areas, one when building strIndicator for the template. The comments assume the first two series are Price and Volume. That holds only when volume is on. With volume off, index 1 is already a lower-pane indicator, so it is never written and never reassigned on load. I'll start at 2 when chart1.Series.FindByName("Volume") returns a series, otherwise at 1. Checking by name is better than trusting the count or a flag like chkVolume, because the series list is what the loop actually indexes. This still assumes Price sits at index 0 and Volume, when present, at index 1. That ordering probably holds, but it needs a look where series are added.

In the annotation delete loop, chart1.Annotations.Remove(chart1.Annotations[i]) shifts the later items down, so the next one is skipped. Decrementing i after the removal fixes that for a forward loop. I should confirm the loop increments i and does not break right after a deletion. If it breaks, the decrement does no harm.

When template settings are applied, objChartDetails.BackColor is set without a null check. objChartDetails is probably created lazily, so a template applied before the details view exists throws. I'll guard that single assignment. The rest of the color handling still runs.

The two save routines end in empty catch blocks, so a failed template or chart save looks like it worked. Showing a message through CommonUtility.ShowMessage with the "Market Pulse" caption, like the delete prompt, tells the user it failed. I'm not rethrowing, to keep the form stable. One of these catches sits in a method that also calls openFileDialog1.Dispose, so its wording should be checked against what that method really does.

Tests should cover these cases. A template saved without Volume keeps the first indicator, and a template saved with Volume does not store Volume as an indicator. Deleting two adjacent annotations prompts for both. Applying a template while objChartDetails is null does not throw. A save that fails shows the message.